When workflow creation fails because a result file name is over the length limit, the script has already been copied into the workspace and stays there. A failed run should leave nothing behind, as it already does when the workflow name is too long, so retries and cleanup start from a clean state.

The test Workspace helper's Parameters method always builds its input table with two CEL entries named "Sample1" and "Sample2". Tests can only vary the parameter values and the run name. So a test can reach the workflow-name-too-long failure, but not a failure that happens later, after the script has been copied. In the workflow creation code, the catch block only logs the exception and never calls RollbackWorkflow. A late failure therefore leaves the copied script in place. I am adding the rollback there. UserSettingsFile also becomes virtual on the base parameters class, and the derived classes override it. That is probably so the creation path can read it polymorphically.

To test this, I am giving Parameters an optional sample argument that defaults to "Sample2". Existing callers then get the same table as before, and a new test can pass a long second sample name. I considered a separate helper but rejected it, because one optional argument keeps every test on the same setup. The new assertion should pass a 76-character sample name, expect CreateWorkflow to return false, and then call AssertNothingLeft on the workspace. That pins down that the rollback really removes the copied script.